The debtor balance and statement-of-accounts figures are wrong for receivable transactions that have no payment allocations as of the chosen date. The debtor balance query reports their remaining amount as NULL instead of the full transaction amount. The statement of accounts reports their outstanding amount as 0, as if they were fully paid. In both places an unallocated transaction should show its whole amount as outstanding. As things stand, customers who have paid nothing look as if they owe nothing, which understates debtor balances and misrepresents statements.

Both methods build the remaining amount as a raw SQL fragment: [ART].[Amount] minus a subquery that sums allocation amounts from fnAccountsReceivableTransactionAllocations for that transaction up to a date. The inner ISNULL only wraps each allocation row's Amount. When the function returns no rows, SUM itself yields NULL, and Amount minus NULL is NULL. In GetDebtorBalanceAsync that NULL flows straight into RemainingAmount, and a comment there even records the behaviour. In GetDebtorStatementOfAccountsDataAsync an outer ISNULL catches the NULL, but it maps it to 0 outstanding, which is the wrong answer for an unpaid transaction.

The fix belongs around the SUM subquery. Wrapping the aggregate result in ISNULL(..., 0) makes "no allocations" mean zero allocated, so the subtraction gives the full amount. Changing the outer ISNULL in the statement query to fall back to [ART].[Amount] is not an option I want. It would also let a NULL Amount pass through as NULL and would spread the logic inconsistently between the two methods. I keep the existing outer ISNULL in the statement query as a guard for a NULL Amount, and I add the same subquery wrapping to the debtor balance query. I also update both comments so they describe the new meaning instead of the old NULL and 0 behaviour. The parenthesisation in the statement query, with its "PaymentAllocations" alias inside the subquery, needs care so the aliases still land correctly.

Tests should cover a transaction with no allocations before the date, which should return its full amount in both methods. They should also cover one with partial allocations, which should return the difference, and one fully allocated, which should return 0. Allocations dated after the cutoff should not reduce the figure.